The component activates the MiveRelX engine and each parameters object by reflecting over hard-coded CLSID strings and casting the result. That hides the types from the compiler and duplicates magic GUIDs. I want the interop classes created directly and typed, with the same behaviour.

Right now the constructor builds `_miveRelX` through `Activator.CreateInstance(Marshal.GetTypeFromCLSID(...))` with a literal GUID and a cast. `CreateNewParameters` does the same with a second GUID. The device-creation code repeats that parameters GUID inline as well. Nothing in these calls is checked at compile time: a mistyped GUID or a wrong cast only shows up at runtime. The interop library already exposes `MiveRelXLib.MiveRelX` and `MiveRelXLib.Parameters` as creatable classes, so `new` on them goes through the same COM activation, backed by the class attributes in the interop assembly. It should still fail at construction if the class is not registered, so the existing comments stay true, and nothing is cached, as before.

I also need to qualify `Parameters` as `MiveRelXLib.Parameters` in `IMiveRelXComponent`, because an unqualified name may be ambiguous. The same replacement belongs in `PrepareDeviceParameters`. After that, the `System.Runtime.InteropServices` usings may be dead and need a look. A test should create the component and a parameters object against a registered engine, then drive a real volume through create, bind, unbind and delete.